The prescription search panel does not build against the current entity library, so the journal search for prescriptions is unusable. Its date-interval filters (release date, write-out date, session/release-input date) and the "local" finance-source filter use comparison and budget names that the library does not define. I want the panel to compile and to produce the same filters as before: an inclusive range over whole days for each date interval, and the regional budget when the local radio button is checked. Searching the journal by prescription number should then return the written-out prescription.

The panel builds a composite condition from the user's inputs. For each of the three date intervals, when the first bound is earlier than the second, it adds a lower and an upper condition on the date part of each bound, so a range like 01.03 10:00 – 31.03 09:00 becomes ">= 01.03 and <= 31.03". For the finance source, the local radio button adds an equality on "_financeSource", and "оба" adds nothing. The filtering logic is fine. The problem is the identifiers: Comparison.GreaterEqual, Comparison.LessThanEqual and Budget.Region do not match what the shared enums define.

The sibling search panel and the journal work item have the same problem under different wrong names (EqualOrGreater, EqualOrLesser, AnyInList, Contains, Budget.Local). That tells me these are drifted names, not a missing feature. I will not add aliases to the enums to keep the old spellings working. I will use one vocabulary everywhere: GreaterOrEqual, LessOrEqual, In and Budget.Regional. I still need to check that these are the members the library actually declares. I also need to confirm that Regional has the meaning the "local" button intends.

I will change only the names and keep the semantics. The comparisons stay inclusive on both ends and keep using .Date, so the truncation the comment describes still happens. The else branches for reversed or equal intervals, and the federal branch, need a look for the same kind of stale names, but I am not changing their logic here. Other files need the same treatment: the sibling search panel, and the journal work item with its ActionCode and PrescriptionState names and its Contains-to-In switch. The main menu also needs entries for writing out prescriptions and opening the journals. Those menu entries probably need a static helper on the prescription work item that creates a new prescription of a given type.

A test should open the prescription journal on a freshly written-out prescription. It should type that prescription's number into the search panel and press the search button. It should then assert that no error message appears and that the bound list holds exactly that prescription. That test exercises the condition building end to end through the server.